The message dialog code in the Gartetix.GartetixX.Message namespace has two naming slips that make it harder to read and search. In the code that places the dialog under the parent form's title bar, the title bar height variable is misspelled as "titleHeught". In the routine that equalizes the widths of the visible buttons, the local list of layout items uses the "a" prefix, which in this codebase marks parameters, not locals. Both names should be corrected to follow the project's conventions. Behaviour must stay exactly the same, because this is a readability cleanup only.

The positioning code computes the parent form's border thickness as half the difference between `_ParentForm.Width` and `ClientSize.Width`. It derives the title bar height by subtracting the client height and twice the border thickness from the form height, and then shifts `lPoint.Y` by border plus title height. The local holding that title height is spelled `titleHeught`. It is plainly a typo. Anyone grepping for "titleHeight" misses it, and it reads as careless next to otherwise well-named code. Renaming it to `titleHeight` is purely cosmetic. The variable is local to that method and is used in exactly two places, the declaration and the `lPoint.Y` adjustment.

The second issue sits in the button-width logic. A list is built from whichever of the Ignore, Retry, Abort, Cancel, Ok, No and Yes layout items have `Visibility == LayoutVisibility.Always`. The code then finds the widest control and applies either that width or `minWidth` to every collected item, setting both `item.Width` (width plus left and right padding) and `item.Control.Width`. The list is called `aLayoutControlItems`. Nearby locals such as `lPoint` and `lScreenRect` use an "l" prefix, so the "a" prefix is probably the argument convention leaking into a local. I'll rename it to `lLayoutControlItems` so the prefixes stay trustworthy. It is declared and used only inside this method: the seven `Add` calls, the `Count > 0` guard, and the three `foreach` loops.

I considered folding the seven nearly identical `if` blocks into a loop over an array of items. I'm keeping this change strictly to renames, though. Restructuring would change the order-sensitive collection logic in the same edit and make review harder. A rename-only change can be checked almost mechanically, and it needs no behavioural reasoning.

Edge cases barely apply. Nothing in control flow, comparisons or arithmetic moves. The `buttonWidth > minWidth` branch, the `-1` initial width, and the title-height formula all stay as they are. The main risk is missing an occurrence, which would simply fail to compile, or renaming into a collision with an existing identifier. I should check that no `lLayoutControlItems` or `titleHeight` already exists in the same scopes. Since both names are method locals, no other file should reference them, and nothing else needs to change.

For testing, no new behaviour needs pinning, but a quick check is worthwhile. Show the dialog with several button combinations and confirm the buttons still get equal widths, using `minWidth` when all buttons are narrower. Then confirm the dialog still lands just below the parent's title bar and is horizontally centred on it. A successful build is the main guarantee that every use was renamed consistently.